When a player who is already past the prologue enters the camp, the HUD's check-in and backpack buttons never appear, because nothing announces that the prologue has been passed. Returning players lose access to daily check-in and their backpack. Separately, the daily reward entries have no claimed marker, so days that were already collected look the same as days that are still open. Both should work: the buttons show up for post-prologue players on entering camp, and each daily reward day can show its claimed state.

In this setup code the UI interactive indicator prefab is built and the TeamManager preset for ETeamId.none is filled. Nothing touches the InteractEventManager prefab loaded from CampEvents.EventManager. As far as I can tell, UICampWindows only reveals the check-in and backpack buttons once ProloguePassed is posted. Without a ProloguePassedEvent in that manager's interactEvents list, the post never happens. I'll load the prefab through Engine.LoadAsset and add a ProloguePassedEvent with id "prologuePassed". I give it an empty BeginDetectingRequirements so it starts detecting right away, and a single RequireAdvanceProloguePassed trigger requirement so it only fires for players who are actually past the prologue.

Adding it here, next to the other template fixes, keeps the change in one place and avoids touching CampEvents.cs. Because it changes a shared loaded asset, setup could run more than once, and a second run must not add a duplicate. So I add the event only when no ProloguePassedEvent already exists in the list. The event and requirement field names need a check against the real types. It is also worth confirming that an empty begin-requirements array means "always detect" and not "never".

For the daily reward panel, DailyReward has a "claimed" RectTransform field that is currently left unfilled. That probably fails or silently hides the state when a day is marked claimed. I'll add a claimedMark group node under the day, with an Image child named "claimed", and fill the field with that child's RectTransform, so it is shown together with its group. A test should cover three things: entering camp as a post-prologue player shows both HUD buttons, running setup twice leaves exactly one prologue event, and a claimed day displays its mark.